In writeMsg and buttonXYPostRead_Click, the local variables have one-letter or vague names: d, start, j and val. The X/Y position read handler is especially hard to follow. It is not clear which variable is the register base, which counts loop passes, and which holds the byte just read from the port. The maintainer wants these locals to have descriptive names so the handler reads clearly. Behaviour must stay exactly the same: the same registers read in the same order, the same X and Y assignments, and the same message output.

In buttonXYPostRead_Click, start holds the first register address, 0x39 when dispAdd5CRad is checked and 0x29 otherwise. The loop runs i from start to start+3 inclusive. On each pass j goes up by one, the handler writes "H" plus the register character to caller.port, and it copies caller.data[0] into val[0]. When j is 1, that byte becomes posXNum's value, raising Maximum first if needed. When j is 3, it becomes posYNum's value. The code works, but the names hide all of this. start could be mistaken for a time or state, j looks like a second index, and val says nothing about where the byte comes from. In writeMsg, the delegate is just called d.

I am renaming start to offset, j to cnt, val to data, and d to dlg. The comment above the loop spells out the range in words, so it has to use the new names too, or it will refer to variables that no longer exist. The other choice would be to drop cnt and test i - offset directly. That would change how the position checks are written and bring in an off-by-one risk for no gain, so I keep the counter as it is and only rename it. The new local data does not clash with caller.data, because that is always reached through caller. I still need to check that no field or other member called data, offset, cnt or dlg is being shadowed in either method.

This is a pure rename. The register range, the 1-and-3 selection, the Maximum adjustment and the Invoke path all stay the same. Checking is straightforward. The project must still build. With both radio options, reading the X/Y position should still query the same four registers. posXNum must still come from the first byte and posYNum from the third. Messages sent from a background thread must still reach msgTxt.